Printing works only for the merged output. Other sets of texts should be printable the same way: the user picks a printer, and each text starts on its own page. The dialog and page-break handling should not have to be copied for each new print command.

Right now MergePrint first checks MergePossible. It then shows a PrintDialog and builds a FlowDocument from MergeAll(), one Paragraph per string, with BreakPageBefore set on every paragraph after the first. Last, it sends the paginator to the printer under ProductName. All of that is bound to MergeAll, so printing any other list means copying the dialog, page-break and paginator code. Another file of the same MainWindow class is already being reshaped so that keyboard and menu paths share handlers, and this fits that pattern.

I will move the printing into a private routine that takes a Func(Of List(Of String)). MergePrint keeps its MergePossible guard and passes AddressOf MergeAll. I choose a delegate over a ready-made list so the texts are produced only after the user confirms the dialog, as happens now; a cancelled dialog still returns before MergeAll runs. Other print commands would pass their own source; which ones exist still needs a look. A test should pin three things: cancelling calls no producer, the first text gets no page break, and every later text starts a new page.